On TmaCmdStartProbeCalResponse, setting GUID ignores the value it is given and replaces it with a fresh random one. Copying from another response also transfers nothing besides the type check. As a result, a response's identity and application time are lost when it is assigned or copied. Both should carry over intact.

The GUID setter currently stores Guid.NewGuid() in _guid, so any caller or serializer that assigns an identifier gets a different one back. The copy method casts the source to TmaCmdStartProbeCalResponse and calls data.ForAsFailure(). Its comment says no fields of its own are copied, so a copied response keeps its own _guid and TimeApplied instead of the source's. I make the setter store value. In the copy method, after the ForAsFailure call, I copy _guid and TimeApplied from data. I assign the _guid field directly rather than going through the property, which is simpler now that the setter just stores value. I also update the comment so it no longer claims nothing is copied.

Any code that depended on the setter regenerating the id will now need to call Guid.NewGuid() itself. That still needs a look. Tests should assert that a GUID assigned through the property reads back unchanged, and that after copying, GUID and TimeApplied match the source.